The accounting export of sales invoices produces unbalanced entries. The sales credit line only carries the taxable base of the first two VAT bands, so an invoice with three or more bands posts less to sales than the debit side. Separately, the query that pulls invoice VAT totals and header totals matches them to invoices by company and invoice code alone. Invoices from another company code or series with the same number can therefore get the wrong totals. Every exported entry should balance and use only its own invoice's figures.

Right now the sales credit amount in the header writer starts from the IMPORTE_BASE of drLineasIvas[0] and adds drLineasIvas[1] when there is more than one row. The comment says this keeps it equal to BaseIva1 plus BaseIva2. Any further VAT band is dropped. The per-band tax lines and the total probably still include every band, so the entry does not balance. I want to add up IMPORTE_BASE over every row in drLineasIvas. I could extend the index pattern to a third band, but that would break again on a fourth, and a loop covers zero, one or many bands. As a bonus, the loop no longer indexes [0] blindly, so an invoice with no VAT rows gives 0 instead of throwing. That case should probably still be looked at, though.

The second cause is in the SQL. FACTURA_CABECERA_TOTALES_IVA and FACTURA_CABECERA_TOTALES join to FACTURA_CABECERA on ID_COMPANY and COD_FACTURA only. If invoice numbers repeat across COD_EMPRESA or SERIE, each header row multiplies against another invoice's totals. Then drLineasIvas can hold foreign bands, which the new loop would add up too. So I add COD_EMPRESA and SERIE to both join conditions. This assumes both tables carry those columns, and I should check the schema. The later join to IVA on FCTI stays as it is.

A test should export an invoice with three VAT bands and assert that the sales credit equals the sum of all three bases and that debits equal credits. It should also load two invoices with the same COD_FACTURA but different SERIE or COD_EMPRESA and confirm each one gets only its own bands and totals.